Screens in the masters area refer to form states and service clients under several different names for the same thing: some say "New", others "AddNew", some get the masters client through a "Service" getter, others through a "Proxy" one. The names no longer line up with a single form-state set and a single factory naming, so screens like the instruction-book issue form drift apart and get harder to maintain. The aim is for every screen to use one consistent set of state names and service getters, with each screen's behaviour unchanged.

Right now this form checks `cmbSave.CurrFormState` against `FormStates.New` in several places. When saving the first record, it decides whether to copy `_currentSD` into `IssueInstructionBookSC`. In the IssueInstructionBookToClient branch it does the same. `_UpdateBranchDetails` takes the master from the grid's current row whenever the state is not New. The slip-details callback casts `p1` to `FormStates` and, for the new-record case, keeps `grVw_SlipDetails` enabled but read-only. In the Loaded handler the form gets its clients from `ServiceFactory.GetMastersService()` and `GetHelpersService()`. Other screens use different spellings for the same ideas: `AddNew`, `None`, `Edit`, `GetMastersProxy`. That mismatch is what I want to remove.

I'll settle everything on one vocabulary. Adding becomes `FormStates.AddingNew`, editing becomes `UpdatingPrevious`, idle becomes `IsIdeal`, and the clients come from `GetMastersSrvClient` and `GetHelpersSrvClient`. I could keep aliases so the old names still work, but two names for one state is exactly what caused the drift. So I'd rather update every caller. In this file the meaning of each check stays the same: only the "adding" member changes name, and the comment describing the new-record path should name it the same way. The `(FormStates)p1` cast still works as long as whoever passes `p1` passes the renamed value. That caller probably lives in the save control, and I still need to check it.

The same rename has to reach VoucherSeriesMaster, POAMaster, the search combo control and any other screen that uses the old names. I'll also drop a `using` that becomes unused. Once done, the build should catch any caller I missed. To test it, I'll add a new record on this form and confirm the slip grid is enabled, that `_currentSD` is not copied, and that branch details still load from the grid row when browsing.